Responses that carry a Last-Modified value or an Accept-Ranges setting reach clients without those headers, so caching and range requests do not work. Restarting the web server on a new port also misbehaves: after the restart, a failed start does not seem to retry, and while retrying after a failed start the server can end up with many overlapping retry threads. Headers should arrive reliably, and restart and retry should behave predictably.

When a response is sent, Date, Last-Modified and Accept-Ranges are added only after the body from response.Data has been written. With HttpListener, headers have to be set before the body is written to the output stream, so these probably never reach the client, or adding them fails. I move that header block up, right after the status code, description and encoding are set, and before the body is written. The body path itself, including its BadRequest fallback, stays as it is.

The restart method calls Stop() and then StartWebServer(). Stop probably sets isStop, and nothing clears it, so after a restart the retry thread's check on isStop keeps it from ever retrying. I reset isStop to false before starting again. The retry thread also loops while !isStop, calling StartWebServer every 5000 ms until it returns true. But a failing StartWebServer appears to start its own retry thread in that same failure branch, so every failed attempt inside the loop spawns another looping thread, and the threads multiply. A single sleep followed by one StartWebServer call, guarded by isStop, turns this into a chain: each failure schedules exactly one next attempt. A test should check that Last-Modified and Accept-Ranges are present on responses that have a body. It should also check that while the port stays unavailable, only one retry is pending at a time, and that calling Stop ends the retries.